The image-setting method that our tile views call now expects a second argument, and every call site still passes only the image path. The function-icon tile, its sibling tiles, the hamburger icon, the indicator arrow, the lock and background views, and the digit views all need updating so the project builds against the new form. Their visible behaviour must stay exactly the same: the same backgrounds on bind, focus, unfocus and selected; the same clearing to an empty image before frame or JSON animations; and the same bright-background handling. Nothing on screen should change.

This file sets images in many places. BindData writes the normal and focused backgrounds, and writes the focused one again when the view is already Focused. OnFocused sets the focused background. OnUnfocused sets the selected background when selected is true. PostSelected picks between an empty image and the focused background depending on GUIDef.BRIGHT_BACKGROUND. The loading background gets the focused background image. Several paths set the focused icon to string.Empty right before frameAnimation.Attach and Play. When the start animation path contains ".json", the icons are cleared. Under BRIGHT_BACKGROUND the backgrounds are cleared, and the "ToHide" copy of the focused background is cleared too unless TIZEN_LITE_FLAG is set. All of these calls pass one argument.

The image view's SetImage now takes a second parameter. The one-argument calls probably either no longer resolve or resolve to something I don't want to depend on. What I need is for every call site to state explicitly that it wants the default, and passing null should mean "no extra handling". Before I rely on that, I still need to read the helper and confirm that null is accepted and skipped, not dereferenced. If null throws or changes load behaviour, the fix has to happen in the helper, not at the callers.

The helper's signature itself suggests an alternative: keep or restore a one-argument overload that forwards null, and leave the callers alone. I'm not doing that. An explicit null at each call site makes it visible where nothing is supplied. That makes it easier later to decide which views should pass something real for the new parameter. It also avoids an overload that quietly hides the choice. The cost is touching many lines, but each edit is mechanical and keeps the first argument exactly as it is: the same GUIDef constants, the same conditional expression in PostSelected, and the same string.Empty.

The edge cases that matter are the clearing calls. string.Empty is used to blank the focused icon before a frame animation attaches. It also blanks icons when a JSON animation takes over, and blanks backgrounds under bright-background mode. These must still clear the image with null as the second argument. Otherwise a stale icon would show under the animation. The conditional in PostSelected has to keep its precedence, with the ternary still forming the first argument as a whole. The Focused re-set in BindData is deliberately redundant and stays that way.

Other tile views use the same method and need the same treatment. These are the sibling function tile's BindData, OnFocused and OnUnfocused; the hamburger icon; the image and source icon cleared in UnbindData; the launcher indicator arrow; the lock tile's background clearing; and the digit views. I'll search the rest of the project for any remaining one-argument calls so none are left behind, including ones in code built only under TIZEN_LITE_FLAG paths.

A test should confirm that the project builds and that no single-argument SetImage call remains. At runtime, a function tile should show the normal background unfocused, the focused background on focus, and the selected background after unfocus with selected true. Under BRIGHT_BACKGROUND, those backgrounds should be empty. The focused icon should be blank when the frame animation starts, and icons should be cleared when a ".json" animation path is configured. Unbinding image tiles should leave them empty. Digit views should show the given digit images.